The serial communication code builds with a pile of compiler warnings: unused exception variables in catch blocks, unused elapsed-time locals, a redundant cast and a needless local alias in the receive handler. I want a clean build so real warnings stand out, with no change in behaviour.

In the send loop, bufferlength is computed as requestbuffer.Length minus an explicit (int) cast of sendcount. sendcount is probably already an int, since it is passed straight into Array.Copy and compared against the length without a cast a few lines earlier, so the cast does nothing. If it turns out not to be an int, dropping the cast will fail to compile, which makes that easy to check. In the receive handler, under rxlock, rxdatabuffer is copied into a local rxbuffer that is only used for the length check and for sc.Read. I can use rxdatabuffer directly. Both accesses stay inside the same lock, so this is equivalent as long as any reassignment of rxdatabuffer also happens under rxlock, which I still need to confirm.

In the other files, the `ex` variables in the catch blocks and the `elapsedtime` locals are never read. Removing them changes nothing at runtime. A test only needs to show that the build has no warnings for these spots and that send chunking and receive buffering behave exactly as before.